The handler behind NextPageCommand is named SetFocusOnParent, but all it does is advance to the next page of windows. A doc comment exists only to warn readers about this. The methods should be named for what they do, so the comment is no longer needed.

Right now NextPageCommand is built from a DelegateCommand over SetFocusOnParent. There are two overloads with that name. One takes sender and ExecutedRoutedEventArgs and forwards to the parameterless one, and the parameterless one only calls NextPageWindows. Nothing touches focus or any parent. The summary comment on the command concedes that the name is wrong. I'm renaming both overloads to ShowNextPage and dropping the comment. I prefer this to inlining NextPageWindows into the command, because the event-args overload may be the shape DelegateCommand expects, and it costs nothing to keep that indirection.

This is a private rename, so behaviour should not change. Before I do it, I still need to search the project for other references to SetFocusOnParent, such as XAML command bindings or reflection-based lookups. If any exist, they have to change too, or they will break quietly at runtime. A test only needs to confirm that executing NextPageCommand still advances to the next page.